The API users screen still marks a freshly created API user, and its covenantee, with the old "created" model state. The model-state vocabulary is now New/Modified/Unchanged, so new entries must use it to be recognised as new and saved as inserts.

When the "add API user" command builds a new item, it gives the Covenantee a ModelState of ModelStateEnum.Created. It then calls ResetAllowedBlocksByApiUserType and ResetHistoryDaysLimitByApiUserType, and finally calls SetModelState(ModelStateEnum.Created, false) on the item. The API user view model now defines IsAdded as ModelState == ModelStateEnum.New. Property setters use Modified, and the mapping code uses Unchanged for synced data. So Created no longer fits the set of states the rest of the code checks.

I switch both places to ModelStateEnum.New. I don't add a Created alias to the enum, because IsAdded and probably the save logic compare against New specifically. Order still matters: SetModelState(New) has to come after the reset calls, since those setters probably mark the item Modified. A test should check that a newly added item reports IsAdded, and that its Covenantee's state is New.